When a query contains attributes=attributes or tracking_numbers=tracking_numbers, the request gets its percent-escapes undone across the whole query. This turns an encoded % or + inside values back into bare characters. The server then misreads them, for example treating + as a space. Those two escapes should survive so the values arrive intact.

Today fixHtmlEncoding runs a long chain of Replace calls that turn escapes such as %22, %23 and %26 back into their literal characters. Included in that chain are %25 becoming % and %2b becoming +. Once that happens, a value that legitimately held a plus sign is read as a space on the receiving side. A literal percent can also combine with the characters after it and look like a fresh escape. Both corrupt attribute or tracking-number values. The fix is to keep those two escaped. I map %25 to itself and %2b to %2B rather than deleting the entries, so the table stays complete and the intent is visible. I also update the comment at the call site to mention the exception.

One caveat is that Replace is case-sensitive. An upper-case %2B or a lower-case %25 already in the query probably passes through untouched, which is fine here. A test should feed a query with attributes=attributes plus values containing %2b and %25. It should assert that both stay escaped while %22 and the other listed escapes still decode.